In the QIF export, a split that carries an inflow under an outflow transaction, such as a returned item, loses its amount, because only the split's outflow is written. Split amounts are also formatted with the current culture, so the decimal separator can differ from the parent line. Exported QIF files should keep every split amount and format numbers consistently.

When the parent has a nonzero Outflow, the QIF writer sets each split's amount to -subt.Outflow. A split that only has an Inflow therefore comes out as zero, and its value is lost. The split line is then written with a plain amount.ToString(), which uses the current culture, while the T line goes through CurrencyUtilities.GetNumberStringWithoutSymbol. Under a culture that uses a comma as the decimal separator, one QIF record could mix two number formats. My fix is to write subt.Inflow - subt.Outflow under an outflow parent, which gives a split with both fields the right net value. I'll format both the T line and the $ lines with the invariant culture, so the separator no longer depends on the machine.

For the test, I'll take the sample "Mart" transaction, which is probably an outflow, and add a split with only an Inflow of 5.25 and a memo. Then I'll assert that the checking QIF contains the E memo line immediately followed by "$5.25". That checks both the sign handling and the period separator.